A polygon layer that looks like forecast zones but has no matching fire class and data table still shows up as a forecast result. It appears in the fire-layer list of the window and in the results that DefineFireResult returns. Such a layer cannot be read as a forecast. Only complete results should be listed, so that adding an unrelated zone-like layer does not break or clutter the window.

Today both DefineFireResult and OnActiveViewEventsItemAdded build a FireResultClass from a zone layer and call OpenFromLayer. Each then adds the result unconditionally, to the returned list or through WindowWildFire.Fire_Add. OpenFromLayer already returns True for a zone class that has no fire class or data table, and it leaves IsCorrect False and ClassFire Nothing. The existing unit test in ForecastResultTests pins exactly that. Its comment notes that the window, reading such a layer when it is added, fails on the missing table. So the cause is that callers ignore IsCorrect. I could tighten OpenFromLayer to return False instead. But the callers discard its return value, and IsCorrect is the flag the class already exposes, so each caller should guard on it.

Once the window skips incomplete results, adding the layer through the map no longer fails. I can then test the behaviour end to end in ShellTests. After a proper forecast layer "Прогноз", I add a bare "Зоны" zone class. Both cbFireLayer and DefineFireResult should still list only "Прогноз". That covers the isolated unit test in ForecastResultTests, which exists only because the map path used to fail, so I drop it.